The log's update paths write FHA_INICIO and FHA_FIN using the machine's regional date format, while Insert already uses a fixed layout. The same log can therefore hold dates in different shapes, or fail to parse, depending on where the process runs. The other bitácora classes have the same problem. All of them should send dates in one fixed, culture-independent form. GetDetalle also needs fixing. It currently returns null both when there are no rows and when something fails, so callers cannot tell these apart. An empty result should be an empty list, and a failure should be reported.

There are two update paths in this class. The first sets FHA_INICIO, FHA_FIN, Evento, Articulo and TipoAccion. The second closes an entry with FHA_FIN, Estatus, Mensaje and FHA_CAMBIO_SAT_69. Both build the date values with `ToString().Trim()`, so the text follows the current culture's default DateTime pattern. The existing comment admits this is "unlike Insert", which already uses a fixed form. The result is that a single row can be created in one shape and updated in another. Whether the database accepts or misreads the update text then depends on the server's regional settings.

I am using the same "yyyy-MM-dd HH:mm:ss" layout that Insert uses, not some other fixed format. Keeping one format everywhere means anything that reads or compares these columns sees a single shape. The values still go out as text with `ModEnums.FieldType.DateTime`, so the field plumbing does not change. The layout drops fractional seconds, which matches what Insert already stores. The comment above the values needs rewording so it no longer says the dates differ from Insert. The same fix goes into the other log classes. The notifications classes and the DOF log build FHA_INI and FHA_FIN the same culture-dependent way in their insert and update paths, and FHA_FIN in their close paths, and the DOF comment describing regional-settings dependence needs updating too.

GetDetalle has a separate flaw. A bare catch returns null, and when no rows come back the method also falls through to return null. Its doc comment even tells callers to check for null. That hides real errors, including the case where no detail table name is configured: the query text is then empty and the call quietly yields nothing. I want an empty result to give a new empty `List<CLS_BitacoraControl_LNDET_Info>`. Exceptions should be rethrown with a "GetDetalle: " prefix on the message so the source is clear. I am changing the contract rather than adding a separate error flag, because the rest of the method returns the list directly. The summary comment has to be rewritten to describe the new behaviour.

This contract change reaches beyond the method. Callers that treated null as "nothing to show" will now receive an empty list, which is probably harmless. Callers that relied on null to swallow failures will now see an exception and may need their own handling. I still need to check each call site of GetDetalle. A remark further down the file also ties the conversion helper's null result to GetDetalle, and it may need checking for consistency.

Tests should run both update paths under at least two cultures with different default date patterns. They should assert that FHA_INICIO and FHA_FIN arrive as "yyyy-MM-dd HH:mm:ss" text identical to what Insert produces for the same DateTime. For GetDetalle, one test should confirm that an Id with no detail rows returns a non-null empty list. Another should confirm that a missing detail table name raises an exception whose message starts with "GetDetalle: ".